While a long operation runs, this dialog's worker thread pushes status text and progress values to the form. If a status label or the progress bar gets its window handle created on the worker thread, the update recurses through Invoke endlessly and the dialog hangs or overflows the stack. Progress updates should reliably reach the UI thread.

SetText and SetProgressBar decide whether to marshal by asking the target control itself: label.InvokeRequired and pbrProgress.InvokeRequired. But they then marshal through this.Invoke, which runs on the form's thread. If the worker touches a label before its handle exists, that handle is created on the worker thread. The label then reports InvokeRequired as true even on the form's thread. Each marshalled call re-enters, sees true again and invokes again without end.

The fix is to check this.InvokeRequired in both methods, so the check and the Invoke use the same control. I prefer this to calling label.Invoke instead: that would run the update on whatever thread owns the stray handle, which is the wrong thread. Other callback helpers in the form probably need the same look. A test should call both setters from a background thread and confirm they return and update the controls, including when a control's handle is created late.